After a change set commits, callers cannot learn the revision it committed at, and they cannot see how the server handled each item. The folder import needs both: it has to check each item's outcome and tie the exported transactions to the revisions it creates.

Right now the commit loop walks the requests array. For each request it reads the response status, using -1 when the request or its response is null, and then clears bOK on any status other than 0. The requests are then thrown away. EndTx returns nNewRevision, and that value is only used to build the "Committed at revision" progress message. My plan is to attach each request to its change set item through the item's Request property, which is non-serialized, and to store nNewRevision in _nLastCommitRevision. The folder import partial class can then read both.

I set Request on every item before checking its status. That way a failed or null request is still recorded, and a null request can be told apart from a response that carries a non-zero status. The loop indexes txRequests by i, so txRequests probably needs a look to confirm it lines up one-to-one with requests. I only update the revision when bOK is true, so an aborted commit keeps the earlier revision. A test should pin down that the revision changes only after a successful commit and that every item's Request matches its request.